The activity tests in this file repeat the same navigation again and again. To reach an activity, each test clicks the main screen's activity button, then the activity's card in one of the grids, and often waits and clicks the entry button of the screen that opens. This is copied by hand into about a dozen tests. Another test class already has the same card-opening steps as a private helper. The wanted outcome is one shared way to open a card, and to enter from it, across these tests. Then a change to the activity list's layout only needs updating in one place.

Right now almost every test in this class starts the same way. It clicks "UI Root/GUI_MainUI/RTopBtn_HuoDong", then builds a path under "UI Root/GUI_ACTIVITYBASEUI/" from a grid name (LeftTopGrid, RightGrid or LeftBottomGrid), "ActivityTab" plus the card id, and "ActivityContentBg". About half the tests then run ten frames with s.RunUntil(() => false, 10) and click the opened screen's enter or team button. The temple, blood castle, ice and dragon battles, angel palace, world boss and tower tests all do this. The trial, elite boss, VIP altar, VIP dungeon and castle war tests only open the card and then wait for their own window.

ActivityJobTests already has OpenCard(GameSession, grid, id), which does exactly those two clicks, with the list prefix in a constant. It is private. The simplest fix is to make it internal and call it from here. Writing a second copy of the path-building in this class would just move the duplication around. A shared base class for the test classes would be more than two clicks justify.

The wait-then-click part only shows up in this class, so I'll give it a small private helper here, EnterFromCard(s, grid, id, enter). It calls ActivityJobTests.OpenCard, runs the same ten frames and clicks the given entry path. I keep the ten-frame wait exactly as it is, because the screen that opens needs those frames before its button responds. Shortening it or switching it to a condition would change behaviour the tests depend on.

Tests that only open the card and then assert on their own window keep their RunUntil checks and call OpenCard directly. Those are the trial, elite, altar, VIP and castle war tests. The temple test clicks BtnTeamEnter twice. The first click, through the helper, makes the team. The second stays written out, after the assertion that TeamUIManager.HasTeam is true. The ice loop over cards 1101 and 100901 passes its card id and the shared Screen path on each pass, and the dragon battle uses the same Screen path with 6002. The grid names must stay exactly the same as before for each card: 1501, 301, 3501, 5301 and 8001 use LeftTopGrid; 2401, 4301, 5001, 701 and 2701 use RightGrid; 1101, 100901 and 6002 use LeftBottomGrid.

ActivityJobTests.OpenCard builds List + grid + "/ActivityTab" + id + "/ActivityContentBg", with List set to "UI Root/GUI_ACTIVITYBASEUI/". Its first click is on the same main-screen button. So the paths match the inline strings being removed character for character.

No new test is needed. The existing assertions already check the outcomes: the map codes (2021, 2001, 2005, 2016, 2013), role.InMap, the windows being open, and the panel texts. If the shared navigation built a wrong path, the card would not open and those assertions would fail. That makes them the check that this refactor keeps behaviour the same. I will run the whole class, along with ActivityJobTests, since its helper's visibility changes.